A multiplayer challenge against a stage ghost should replay the recording of the ghost actually faced. Today every ghost on a stage shares one recording, so the opponent truck doesn't drive that ghost's own run. Each ghost should race its own recording and carry its own name. A player with no best run yet or friend's run should face the stage's first ghost.

At present, CreateOpponentReplay in MultiplayerManager handles a Zalnovia opponent by asking ReplayManager.GetReplay for the Zalnovia type and stage id. Load then routes to LoadStageGhost, which reads the single StageInfo.m_ghostReplay. That field sits on the stage, not on the ghost, so m_opponentGhostIndex only reaches the avatar and never picks the recording. To fix this I move the recording onto StageInfo.Ghost and read it by index. GetReplay's keying by type and stage has no slot for an index, so I drop the Zalnovia branch from Load. I add a public GetStageGhostReplay(StageInfo, ghostIndex) that returns null when the index is past m_ghosts or that ghost has no recording, and that sets displayName from Game.GhostNames.

The method dereferences the stage, so a stage id that FindStageById doesn't resolve probably needs a look. Level.SetupOpponent should fall back to ghost 0 when there is no personal or friend's best. Tests should pin down three things: the opponent truck matches the ghost's own run, the run stops at that ghost's distance, and a first race shows the first ghost's label.